Loading database nodes does not populate the database node's NodeName170 value correctly. On non-SQLite backends it stays empty, and on SQLite the read of node_name_170 fails because the column is never selected. The value should load on non-SQLite databases, and SQLite loading should keep working.

Right now the query against the schema's tbl_mast_nodes selects node_id, node_name, node_parentid and node_order, filtered on node_key set to the Database tree node type. After that the reader code fetches dr["node_name_170"] only when _Database.DbType equals SQLite. Two things are wrong. The column is never in the select list, so on SQLite that indexer probably throws. And the condition is inverted: NodeName170 is only meant to be read on non-SQLite backends, and those never try to read it.

I'll add node_name_170 to the select list and flip the check to != SQLite. That way SQLite skips reading the field. I need to look at whether the SQLite schema has node_name_170, because if it doesn't, the shared query now fails there. If so, the select has to be built per DbType. A test should confirm NodeName170 is filled on a non-SQLite database and that SQLite loads without error.